In the quiz editor, if I add an image to a question and move on to another question before the upload finishes, the image ends up on whichever question is open when the upload returns. The saved pack then pairs pictures with the wrong questions. The image should stay with the question it was added to.

The coroutine UploadImageWebRequest encodes the texture, posts it, and when the response is not "ERROR" writes the returned path into imgPath. imgPath is the image field of whatever question is being edited right now. The request takes time, and meanwhile the user can click Next, which probably saves the current question into questionData and loads the next one. The late response then lands on the wrong question, and the question that should have it keeps NULL. My fix is to capture currentIndex when the upload starts. When the response arrives, I write imgPath only if that index is still current. If it isn't, I patch the stored row in questionData[index]: I split it on ';', replace the third field (the image path), and join it back. The images cache is filled as before. I could block navigation during uploads instead, but that makes the editor feel worse.

There is one edge case. If the user leaves and comes back to the same index, the live imgPath is updated, which is correct. The row-patching relies on the image being the third field. Rows built elsewhere keep that layout, but that still needs a look. I'm also assuming questionData[index] exists by the time the response arrives. The test should add an image, press Next before the upload completes, save, and assert that the first saved row carries img/1.png while the second keeps NULL.